The gnomes' chest has a fixed stack size, and there is no way for the team to raise it. Players want to buy bigger stacks with candies once all three gnomes reach the Rare tier level. Until then, the chest screen should say what is still missing. After the purchase, the chest should hold larger stacks, and its status line should show the new size.

Today the stash screen only draws a status line above the footer. That line shows slot count and `StashStackSize` from the team state. The server's shop handler has cases for gnome upgrades like `UpgradeDoubleCollect` but nothing for the chest's stack size. I'll add a shop action that the server gates on all three gnomes reaching `UpgradeConfig.RareTierLevel`. It charges `UpgradeConfig.StashStackCost` for the current level and bumps `StashStackLevel`. It then sets the inventory's `StackSize` from `StashStackSizeAt` and marks it dirty. Gating on the server rather than trusting the client button keeps the rule in one place. When locked, the server replies with the missing requirements. When the cost is negative, the track is maxed. When candies are short, I reuse `NotifyMissingCandies`. The button sits left of the status line and hides at max.

The job test should summon all gnomes and give exactly the first price in candies. It then opens the chest and clicks the locked button. It checks that the notice begins "Para o baú empilhar mais falta: Tarsda no nível 1/". Next it levels every gnome to the rare tier and clicks "Pilhas de 199". After adding 199 stones, the candies should drop by the price and the stash should hold a single stack of 199. The status should read "10 espaços  ·  pilhas de 199".